The override password is currently stored in the settings file as readable plain text, so anyone who opens the file can read it. It should be stored in a form that only the current Windows user can turn back into the password. Files already saved with a plain-text password must still load. Setting a password must also work when the settings file has no entry for it yet.

Right now the OverridePassword getter returns the InnerText of //Settings/OverridePassword unchanged. The setter writes the value only if that node already exists, then calls Save(). This means the password lands on disk as plain text. It also means a file without the node quietly drops the password. I'll run the value through ProtectedData with DataProtectionScope.CurrentUser, converting between UTF-8 bytes and Base64. That ties decryption to the user account, and no key of our own has to be stored. The setter creates the node under //Settings when it is missing, instead of skipping it.

The getter has several edge cases. An empty node must stay an empty string rather than going to Unprotect. A legacy plain-text value fails as either FormatException (not Base64) or CryptographicException (Base64 that isn't a valid blob). I'll catch exactly those two and fall back to the raw text, so older files keep working. The round-trip test should still read back "secret" after rereading the file. It should also check that the file on disk no longer contains "secret".